A Boot should be fully usable as soon as it exists: the translation engine set and the Ninject kernel built, without waiting for Start. The WPF application must still do that setup only during startup, and shut down cleanly even if startup failed early.

Boot now sets Translation.Engine and builds Kernel in its constructor, and Start only boots the layers and reads the database texts. The WPF Application, however, creates Boot in a readonly field initializer. That runs when the Application object is constructed, well before OnStartup and before base.OnStartup has done whatever the base class does at startup. So the engine and kernel would be set up at object construction, ahead of that base work, probably too early. An exception thrown there would also surface during Application construction instead of during startup.

I am dropping readonly and creating Boot in OnStartup, right after base.OnStartup and just before _boot.Start(). The edge case is OnExit running when OnStartup never got as far as creating Boot, for example because base.OnStartup threw. Then _boot is null, so I dispose it with ?., as _mainViewModel already is. A test should check two things. Exiting after a failed startup must not throw a NullReferenceException. Translation.Engine must not be set until OnStartup runs.